GenericInputParameter lacks its own storage for the change-tracking fields (created by, last modified by and date, last merged by and date) and for its cached property descriptors, so it does not build. These fields should be declared on the class, and the unused ModelMetadata alias should go, so the model compiles cleanly.

The partial class GenericInputParameter depends on backing fields for its change-tracking data and on a cached property descriptor list, but nothing declares them today. The sibling model classes (AbstractGlobalVariable, WebStyleSheet, the image element) are being given the same explicit private fields, so here I declare _createdBy, _lastModifiedBy, _lastModifiedDate, _lastMergedBy, _lastMergedDate and properties at the top of the class, using the same names and types. I could look for a shared base class to hold them instead, but every sibling keeps its own copy. Matching them keeps the accessors in the other partial parts working without edits.

The alias ModelMetadata pointing at ServiceStudio.Metadata seems to have no users. It also probably clashes in meaning with the Metadata names used elsewhere, so I drop it. I still need to check that no other part of this class refers to ModelMetadata. The DateTime and PropertyDescriptor types need System and System.ComponentModel, which are likely already imported above. The real test is that the project compiles and that the audit properties round-trip through serialization and merge.